The settings popup sets each sound toggle's pressed state with a convoluted conditional, `(!flag) ? false : true`, that hides what it does: a pressed toggle means muted. The expression should read plainly while the music and sound buttons keep starting from the current mute state.

In the popup's setup, `buttonMusic01` and `buttonSound01` get their `IsToggleButton` value from `FarmSoundManager.Instance.IsBGMuted` and `IsSFXMuted`. Each goes through a negated ternary that yields false when the flag is false and true when it is true. That is the boolean itself, written in a roundabout way. I will assign the flags directly. If the flags are plain booleans, which `!` on them suggests, behaviour cannot change. There is no null or third-state case to keep, so the comment about a pressed toggle meaning muted still holds.

The same cleanup fits a redundant null check in `RewardPopup`'s button handler. Comparing `buttonName == "buttonClaim01"` already yields false for null, so the extra `buttonName != null` guard adds nothing.

A quick test should open the settings popup with music muted and sound unmuted, and the reverse. It should check that each toggle's pressed state matches its own flag.